The What bar offers only Select and Tools, so guides, measuring, dimensions and text cannot be started from the toolbars. The How bar also lacks most of their options: guide lines, circles, ellipses and 3D guides, the measuring modes, and the single, multi and cumulative dimension variants. Users should be able to pick each family from the What bar, choose its option on the How bar, and find that clicking a family again brings back the variant and option they used last. Without this, these common drawing aids are hard to reach.

The table at the top of this file declares each tool by name and kind. "S" marks a state button and "P" marks a popup followed by its members. The second table then places tools on the bars. The What bar currently holds only Select and Tools. The How bar holds a handful of options for guides, text and measurement, such as GuideRectHow1, TextHow1, TextLabelHowLine, AngleMeasurementHow1 and the two MeasurementHeight options, alongside the selection and transform options. The guide, measuring and dimension families are not declared here, and most of their How options are missing. So even if the rest of the program knows these tools, a user has no button for them.

I want three popups. Guides groups GuideLine, GuideRange, GuideRect, GuideCircle, GuideEllipse and GuideLine3D. Measurement groups the six dimension kinds. Text groups TextTool and TextLabelTool. Measuring stays a single state button beside them, because it is one tool whose variety lies entirely in its How options. A popup suits the other families because the What bar stays compact, and a popup replays its checked member when clicked. That gives me "start the family I used last" without extra code. A flat row of buttons would also work, but it would crowd the bar and lose that replay.

Every family member and every How option becomes a state button, not a plain button. The checked state is what lets the option chosen last start again when the family is reopened. With plain buttons the popup could replay the family, but the tool would fall back to its default option. The names have to match exactly what the tool click switch already dispatches on, for example GuideCircleHow1 to 6, GuideEllipseHow1 to 3, Guide3DHow1 to 12, MeasuringDistance through MeasuringDistancePolygonText, SingleMeasurementHow1 to 5, MultiMeasurementHow1 to 3 and CumulativeMeasurementHow1 and 2. I still need to check that switch name by name, because a typo here would produce a dead button rather than an error.

There are edge cases. Several How options already on the How bar, such as GuideRectHow1, AngleMeasurementHow1 and the MeasurementHeight options, remain there, and I add the new ones next to them. I should check whether those older entries need "S" declarations too, for consistency. Placing dozens of options on one How bar only works if each tool shows its own subset and hides the rest. I need to confirm that the visibility logic elsewhere covers the new names. The Guide3D options in particular are probably only meaningful in a 3D view.

Beyond this file, the tool classes and the click handling probably exist already. Whether any tool needs to read its checked How option when it starts still needs a look. If a tool does not do that, the "option chosen last" promise only holds on the bar and not in behaviour. Captions, images and localisation strings for the new keys may also need entries.

The tests should pin down the real user path. Clicking GuideCircle should make GuideCircleHow6 visible. Choosing GuideCircleHow1 with two hand points should give exactly one BGuide of type Circle with radius 5. After aborting, clicking Guides should push a GuideCircleTool again. For Measuring with MeasuringDistance, points (0,0) and (3,4) should set the status text to "Distance: 5". SingleMeasurement with SingleMeasurementHow1 should insert one BMeasure whose single value is 4.